Two problems show up with the level switch buttons. First, when a board has only one level, the Previous button is still shown, even though there is nowhere to go back to. It should be hidden, just like Next is. Second, components that listen to shared values stay subscribed after they are destroyed. This leaves stale handlers that fire on dead objects. Each listener should stop listening when its component is destroyed.

EvaluateButton gets a count of levels. For daily levels this is the stored maximum index plus one, and otherwise it is the count of the loaded sequence. It then checks the last index before index 0. When the selected index equals maximumIndex - 1, Next is hidden and Previous is shown without any condition. With a single level, index 0 is also the last index, so that branch wins and Previous appears by mistake. I don't want to reorder the checks, because that could disturb the two-or-more case. Instead I'll keep the structure, show Previous only when maximumIndex > 1, and hide it otherwise. I'll also update the comment. A test should check that with one level both buttons are hidden, and that on the last of several levels Previous is still shown.

The button subscribes to _selectedLevelIndex.Instance.ValueHasChanged in Start and never unsubscribes, and the shared value outlives the button. I'll override OnDestroy, call base.OnDestroy so the base button can drop its own lock handler, and remove OnSelectedLevelIndexChange. Other listeners need the same treatment, both SakuraButton subclasses and plain behaviours, so I'll go through them the same way.